The shop screen shows nothing when a shop request fails on the server. ShopUIManager unsubscribes from the shop data manager's error event on teardown but never subscribes to it, so error codes never reach ShowErrorResult. Players should see an error popup instead of a silent failure.

ShopUIManager hooks shopInfoResultSuccess to ShowShopList and the popup buttons in its setup block. In teardown it removes errorResult along with shopInfoResultSuccess, and a comment there admits that errorResult is never added in this class. So when ShopDataManager raises errorResult, ShowErrorResult never runs and no error is shown in the shop. I'll add the matching += for errorResult next to the shopInfoResultSuccess subscription, using the same ShopDataManager.ErrorResult delegate wrapping ShowErrorResult. That keeps add and remove symmetric, and then the stale comment can go.

The other data managers are gaining null checks before they raise events. That keeps them from crashing when nobody listens, but it would still leave the shop error unshown. A real subscriber is what's needed. MessageDataManager's ErrorResult delegate now takes an optional title and message. I should check that ShopDataManager.ErrorResult's signature still matches ShowErrorResult. A test should set up the shop, have a request fail, and confirm the error popup appears. It should also confirm that repeated setup and teardown leaves exactly one handler, so the popup isn't shown twice.